Decimal fields in raw-print output are corrupted when a number has trailing zeros with no fractional part: 100 prints as "1" and 10.00 prints as "1". Whole-number decimals must keep their integer digits. Only redundant fractional zeros and a bare separator should disappear, so totals on printed tickets stay correct.

Right now a decimal ValorCampo is formatted with ToString() and then TrimEnd(",.0"). That set mixes the separators with '0' and removes any of them from the right in any order. It works for "12.50" → "12.5", but "100" ends up as "1", and "10.00" loses every trailing '0' and '.' until only "1" is left. The comment even records "100" → "1" as the intended result, which is exactly the bug. The real cause is that integer zeros are being treated like fractional zeros.

My fix first checks whether the string has a separator at all, using IndexOfAny(",."). If it has none, I return it unchanged. If it has one, I trim only '0' and then trim any trailing separators. The zeros left of the separator then survive, so "10.00" → "10" and "12.50" → "12.5". I'm accepting both ',' and '.' because the current culture decides which one ToString() produces. I'll also update the comment.

Tests should cover 100, 10.00, 12.50, 0.00 (the result should be "0"), negative values, and a comma-decimal culture. One thing I need to check: under a culture that uses a group separator, "1.000" without decimals would still be trimmed wrongly. Plain decimal ToString() probably doesn't emit group separators, so this likely doesn't come up, but it's worth confirming.